The outcome values that workflow activities report are inconsistent. Some code reports success as Finished, some as Completed, and some as Pass. Failure is split between Error and Fail. A caller that checks for one spelling silently misses activities that report another, so a workflow can fail to advance after a step actually succeeded.

We want one success value and one failure value used everywhere. For the test-equipment data management activity, a successful copy, export, delete or XML generation should report a pass, and any caught exception should report a failure. Its own activity state should stay as it is.

Today this activity writes ExecutorResult.Finished on its success paths: copying the chosen file into the dialog folder, copying it into OutputPath, deleting it, and generating the XML. In the XML branch that is followed by RaiseCompleted. On every caught exception it logs the exception and writes ExecutorResult.Error. Alongside the result it sets TestEquipmentDataManagementActivityState to Finished or Error.

The underlying problem is that ExecutorResult has several near-synonyms, and consumers compare against only one of them. The certificate workflow's preparation handler is a case in point. It is moving to test for ExecutorResult.Passed, as is the DefineNextSteps check. An activity that still says Finished would no longer match there. I am renaming to a single vocabulary: Passed and Failed, plus Attention and NotAvailable for checklist options and Canceled for cancellation. I am not keeping the old names as aliases, because aliases are exactly what allows mismatched comparisons to compile and then quietly never fire.

In this file the change is mechanical. Every Finished becomes Passed and every Error becomes Failed. I am deliberately not touching TestEquipmentDataManagementActivityState; that is a separate enum, and its Finished/Error/Loading values stay. The comment about a copy onto the same destination throwing still holds. That path still lands in the Error state, now with a Failed result.

Other code has to follow. The checklist activities need the renamed option results and Canceled, and their Started/Finishing states also move. The certificate workflow needs its Passed comparisons. The rest of the project probably still references the old names and needs a project-wide search, because any leftover reference to a removed member breaks the build.

A test should pin down three things. Each success branch leaves Result at Passed with state Finished. A thrown exception leaves Result at Failed with state Error. A completed preparation activity that reports Passed actually triggers the downstream chapter handling.